In the robot class, the method named `CreateChidren` is misspelled and misleading: it creates no children, it only reads the motherboard's pin counts into the sensor and actuator count fields. Its name should say what it does, so readers of the constructor aren't confused.

Right now `CreateChidren` gets the motherboard interface from `RobotInterfaceHelp.GetMBInterface_AutoDeliveryBot()` and sets `mActuatorPara_Num` from `MBI.OutputPins.Count`. Probably it sets `mSensorPara_Num` the same way. The constructor calls it right after `CreateFixEntity` and the `Position` assignment. Nothing in it creates child entities. The name is misspelled and also describes the wrong job, and that makes the setup sequence hard to follow. I'll rename it to `ReadPinCounts` and leave the body alone.

I could also fix only the spelling to `CreateChildren`, but that keeps the wrong meaning, and someone might later add real child creation under that name. The method isn't marked public, so it's probably private to this class. The constructor is the one call site I know of. I still need to search the project for any other callers, or for reflection by name, before renaming. Behaviour doesn't change, so a compile is enough. A test, if one exists, should check that the two counts still match the pin counts after construction.